Several Click and PayMe payment paths misbehave. In-hall payments ask the guest for the whole order total instead of the sum entered for that payment. A PayMe refund is reported as done even when the cancel call returns nothing. Removing a PayMe call-centre payment that failed for lack of a phone number can raise a NullReferenceException. A Click payment made yesterday is not found. A payment check can report "paid" before the payment is recorded on the delivery order. Cooking does not start if its first attempt failed. The kitchen screen skips separate modifiers on compound items. Each of these should work correctly and be covered by tests.

In-hall payments have a clear cause. In `ClickPaymentProcessor`, `CreateInvoice` receives `order.ResultSum`. In `PayMePaymentProcessor.CreatePaymentLinkAndSendPush`, `CreateReceipt` also receives `order.ResultSum`. A split payment therefore bills the guest for the full order. The amount that belongs to this charge is `paymentItem.Sum`. For PayMe this means passing the payment item into `CreatePaymentLinkAndSendPush`, which currently takes only the order and the context.

The PayMe refund check is inverted. `ReturnPayment` throws only when the cancel response is non-null and not in the `Cancel` state. A null response, for example from an unknown receipt id, slips through and counts as a successful refund. The condition has to fail when the response is null or not cancelled. I will make it `response is null || response.State != ReceiptState.Cancel`. The test cancels a real receipt, then stores a custom data entry whose `ReceiptId` is "unknown-receipt" and expects `PaymentActionFailedException`.

The kitchen modifier code is plainly wrong. It chains two `SelectMany` calls off `CommonModifiers?`. For an item with common, primary and secondary modifiers, that yields only the secondary list, repeated once per pair of common and primary modifiers. When `CommonModifiers` is null, it hands null to the outer `SelectMany`. A null-coalesced `Concat` of the common, primary and secondary lists is the natural form and keeps the existing `IsSeparate` and `Deleted` filters. The test builds two compound items. One has a separate modifier in each of the three slots; the other has only a primary one. It expects all four modifiers to reach `Processing1`.

The remaining items probably live in code outside the processors, and I still need to look at them. One is the null dereference when a call-centre payment is removed after the "Отсутствует номер телефона" problem was set. Another is the Click lookup, which probably searches only today's payments. A third is that `CheckPayMePay` and `CheckClickPay` may return true before the paid data is written to the order. The last is that cooking on a delivery order probably gets marked as done, or is never retried, when submitting the changes fails. I will find each cause there rather than guess.

The tests simulate a failed submission by setting a wrong PIN on the second host user, then restoring it in a `finally` block. While the PIN is wrong, both checks must return false. After it is restored, they must return true, and `PaidData` must show `ReceiptId` or `PaymentId`. For cooking, I record the payment with the bad PIN and wait until "[ЛОГ ERROR] Неверный PIN-код." shows up in the journal past the entries already present. I then record it again and assert the order is cooked. The Click payment in the check test gets a `Created` date of yesterday.

The in-hall test needs an `IPaymentDataContext`, so I add a small private string-holding implementation inside the test class. Both `Pay` calls are expected to throw somewhere after creating the invoice or receipt, since no real guest confirms, so I use `ThrowsAny`. I then check the SMS link contains "&amount=20000&" and the PayMe receipt amount is 3000000 for a 30000 payment. The no-phone scenario gains a `RemovePayment` call and an assertion that no NullReferenceException was logged. Separately, the `WaitPayModel` test is reworked so that cancelling while a check is in progress calls only `onCancel`. A short sleep then makes sure the paid callback never fires late.